When a shape with zero duration or zero interval first becomes harmful, the hurt-shape update stops for the rest of that frame. Every other shape after it misses its timed update until the next frame. All shapes should be updated every frame, whatever order they come in.

In ShapeHurtSystem's execute pass, I loop over entitys.GetEntities(). A shape whose shapeHurt.Duration or IntervalTime equals 0f counts as always harmful. If its effectStatus.Status is not yet true, I call ReplaceEffectStatus(true), set shapeHurt.Status to ObstacleStatus.Hurt, and then return. That return leaves the whole method, so every entity later in the collection skips its timed switch for that frame. The comment above it even states this as intended, but it means shapes lag by a frame depending on iteration order. The fix is to continue to the next entity instead of returning, and to rewrite the comment to match.

Keeping the always-harmful shapes out of the timed logic still matters, which is why I continue rather than fall through. After this, the inner continue and the outer one do the same thing. A test should hold several shapes, with an always-harmful one placed first, and check that the later shapes still advance their timers in that same frame.